When a batch save of barcodes, or an update of the added-column definitions, fails part way, the caller cannot tell. The methods swallow the error and hand back a row count or a zero, as if rows were saved. Callers need a clear failure value, -1, and no partial rows left behind. The check for whether a column already exists on a table also does not find columns that are really there, so it cannot be relied on before adding one.

Several database methods wrap their writes in a transaction and catch every exception. In one, the outer catch is empty, so whatever rowResult held is returned. In others, the inner catch rolls back and then carries on as though nothing happened, so the outer code never learns of the failure. The data is rolled back, but the return value looks like success. The column check builds "PRAGMA table_info(" + table + ")" by concatenation and reads it with ExecuteQuery<string>. That maps whole rows onto string objects rather than reading the name column, so the loop probably never sees real column names.

My fix is for the outer catch to set rowResult to -1, and for the inner catches to rethrow after rollback so the failure reaches that outer handler. I prefer rethrowing to setting a flag in each inner catch, because one place then decides the return value. For the column check, I will select name from pragma_table_info with the table bound as a parameter and read it with ExecuteQueryScalars<string>. That yields just the names and avoids splicing the table name into SQL. Other callers of these methods may treat any non-negative count as success, so they still need a look.

The tests should pin down two things. First, AddColumnIfExist returns true for AlterQty on BarcodeModel and false for Weight. Second, batch saves report -1 on failure. I cover two failures. In one, the second row can't be written; it is probably missing required fields. In the other, a second SQLiteConnection holds an open write transaction, so the saves hit a lock. In both cases the barcode list must stay empty afterwards, proving nothing was kept.